Opening the relations window against an Oracle schema gives nothing usable. There are no table windows, so there are no relation lines to look at. When windows are placed and moved, a relation line can lose its position depending on which of its two tables moves first. Looking up constraints a second time fails. The window should open with one window per user table, laid out on a grid, each with a tree of Fields, Constraints, Indexes and Properties. Relation lines should get positions no matter the order of moves, and repeated constraint lookups should work.

Right now `frmRelations` has no `Load` handler. Nothing builds `strConn`, initialises the six relation arrays, or creates any child windows. `moveForm`, `resetPos` and the drag handlers exist, but nothing wires them to a window. `tblForm` and `BackgroundForm` have no constructor that calls `InitializeComponent`, so their designer setup probably never runs. I am adding plain constructors to all three forms.

The load work builds the connection string from `AppSettings`, empties the arrays, and shows a `BackgroundForm` as an MDI child at the origin, twice the working area in size, so relations can be painted behind the tables. It then reads `user_tables` ordered by name. Each table gets a `tblForm` named `"tblFormTable_" & table`. That prefix is 13 characters long, which matches the `Substring(13)` that `moveForm` uses to recover the table name. Windows go on a grid of 160 by 180 slots. Slot (n, m) sits at 80·n+10, 90·m+10, with n and m stepping by 2, and each window is 150 by 170. The count per row is `(ClientSize.Width - 20) \ 160`, floored at 1 so a narrow parent still gets one column. Each window holds a docked `TreeView` whose root has the four child nodes, tagged with the node name plus the table. `AfterSelect`, `Move`, `Closed`, `ResizeBegin` and `ResizeEnd` are hooked up, and `AddConstraints(tv, n, m)` records the relations. If the query fails, I show the message and keep going with an empty table, so the form still opens with just the background.

Once every window exists, I call `moveForm` on each `tblForm` so both ends of every relation take real coordinates. This is where the current `moveForm` rule fails. The child end takes the window position only if the parent end is not already -10; otherwise it becomes -10. So on load, and later, a relation can lose its position just because its child table is handled before its parent. What -10 actually has to mean is that a window was closed, and then `resetPos` probably sets both ends. So the child end should fall back to -10 only when both ends are -10, and otherwise take `ctl.Left`/`ctl.Top`. The parent end keeps its present rule in this change. Whether it needs the same treatment still needs a look.

In the constraint lookup, `myDataAdapter` gets a `"Table"` mapping added each time through. Adding a second mapping with the same source name throws, so the second lookup fails. Clearing `TableMappings` before the add fixes this without reworking how the adapter is reused.

`BackgroundForm.OnPaint` creates a `New frmRelations` on every paint and then overwrites it with the cast of `MdiParent`. Now that `frmRelations` has a real constructor, that throwaway instance does needless work on every repaint, so I declare the variable without creating one.

Tests should open the form against a schema with a few related tables. They should check that each table window lands at its grid slot and has the four nodes, and that after load both ends of every relation hold coordinates rather than -10. Closing a table window should leave its relations at -10, and moving the other window afterwards should keep them at -10. Expanding Constraints on two tables in a row should not throw, and a schema with no tables should open with only the background.